The truss reader/writer only satisfies the serialization-specific reader/writer interface. Callers that depend on the general design-engine reader/writer interface in the LormeNix.TrussDesignEngine namespace can't use it. It should also serve that interface, including cleanup of non-serialized fields, so both kinds of consumer share one implementation.

TrussReaderWriter implements only the ITrussDesignEngineReaderWriter resolved in its own namespace. The LormeNix.TrussDesignEngine version has the same name and seems to expect a CleanUpTrussNonSerializedFields that takes ITruss. The existing cleanup method works on the concrete Truss type. It resets retained analysis lumber and marks plate parts as not retained. I plan to add the second interface to the class declaration with its fully qualified name to avoid the name clash. Then I will implement its cleanup method explicitly and forward to the existing method, casting both arguments to Truss.Truss. I choose this over changing the public signature, so current callers keep the typed overload.

The casts throw if an ITruss that is not a Truss is passed. That is probably acceptable, but I need to check which callers use the interface. Any other members that interface requires still need a look. A sibling class is gaining UnpackTrusses and UpdateJobTrusses overloads, probably for the same interface. A test should call cleanup through the new interface on a Truss and assert that RetainAnalysisLumber is false.